The patient object in the POAssist code has several problems. Insurance plans can be assigned to a primary or secondary dental or medical slot even when the patient is not flagged as having that coverage. The display name with the chart number throws when ChartNum is null. Validation lets a record through when last name, first name or primary provider is null, because only the empty string is caught. Save reports success even when saving the related data fails. I want all of these fixed so that bad or partial data is not written and no null-related exceptions occur.

Each of the four insurance property setters (primary dental, secondary dental, primary medical, secondary medical) currently stores the incoming value in its backing field, whatever the matching Has… flag says. For primary dental, the comment says the change reaches the database when SaveRelatedData writes the insured record. The other three setters do extra work when the value is non-null, but I still need to look at exactly what that work is. So a caller can attach a plan to a slot the patient has no coverage for, and it is probably persisted later. I'll add an early return at the top of each setter when HasPrimaryDentalIns, HasSecondaryDentalIns, HasPrimaryMedicalInsurance or HasSecondaryMedicalInsurance is false. That way the assignment is ignored silently and no exception is thrown, so existing callers that set properties in any order don't break. One edge case: the flag has to be set before the plan, or the plan is dropped. I need to check callers and loading code to make sure they set the flags first.

The name-with-chart-number getter tests ChartNum.Length. Its own comment says ChartNum can be null, so the getter throws on null. Switching the test to string.IsNullOrEmpty makes it fall back to Name_LFM in that case. The validation code has the same problem: it compares LastName, FirstName and PrimProviderId to "" with !=, so null passes as valid. I'll use IsNullOrEmpty there too, so null is rejected the same way as empty.

In Save, once the patient record saves successfully, SaveRelatedData is called and its result is thrown away. I'll assign that result to resRet and return it unless it is Success or SuccessWithInfo. An early return skips the GuidId/PatientIdentifier handling that follows, which seems right when the related data failed to save. I should check that SaveRelatedData actually returns the same result type that resRet holds.

Tests should cover these cases:
- Setting each insurance property while its flag is false leaves the field unchanged.
- The display name with a null ChartNum does not throw.
- Validation fails for null names or a null provider.
- Save passes through a failing result from SaveRelatedData.